The test classes in the timetracking tests label many [Fact] and [Theory] methods with bare codes such as "J46" or "J105-J122". These codes mean nothing to anyone reading the tests now. Some comments consist of nothing but such a code, and others begin with one before the real description. They clutter the files and suggest a link to a reference that a reader cannot follow. I want the codes gone everywhere, while any comment that explains what a test or theory covers stays as it is. Test names and test behaviour should not change.

In this file, the tests for the work-time panel, the subordinates page, the employee time panel, adding absences and deleting absences all carry trailing comments such as "// J46", "// J49" and "// J50". Two carry longer ones: "// J49 error paths: each leaves nothing saved" and "// J50 error path". The method names already say what each test checks, for example DeleteAbsenceStoppedBySettledOneLeavesNothingDeleted. So a lone code adds nothing. It also implies an outside document that a reader cannot look up.

I'm not renaming tests or adding explanatory comments to replace the codes. Where the comment is only the code, I drop the comment and leave the attribute bare, as in [Fact] or [Theory]. Where the code sits in front of real text, I keep the text. "J49 error paths: each leaves nothing saved" becomes "Error paths: each leaves nothing saved", because that sentence tells a reader something the method name alone doesn't. "J50 error path" goes entirely. Without the code it would just say "error path", and the method name already makes that clear.

The same cleanup is needed in the other test classes, so the whole suite is consistent. In the workflow extender tests, codes like "J105-J122 and the cancel forms' own request", "J118-J120, J122" and "J131 (J130's visibility)" go. "J123, J125-J132: pick list, link…" keeps its description. In PortalListTests, the block comments above theories lose their "J22-J37:", "J38:", "J40-J45:" and "J42:" prefixes, and the standalone "// J39" line is deleted. I should search the test project for any remaining "J<number>" comments I might have missed. I need to be careful not to touch InlineData strings or other literals that happen to contain a J.

Only comments change, so behaviour stays the same and no new test is needed. What should hold afterwards is that the project still compiles and the same set of tests is discovered and passes. The attributes and their InlineData and MemberData arguments must be left exactly as they are.